Some network message types have no scope entry in this classification enum, so nothing can tell whether their data belongs to the whole console, a DAW control MIDI port or a DAW channel. Separately, Layers is grouped as a single UF layer value when it actually covers a set of eight layers. The missing types need correct scopes, and Layers needs reclassifying, so that values are stored and routed under the right key.

In this enum, each message or property name is given a value equal to a scope category, such as PerConsole, UfLayer, PerUf8Layer, PerDawControlMidiPort or PerDawChan. That value is how the code decides what a value is keyed on. Right now Layers equals UfLayer, so it is treated like Session or Uf1Master, as one value per UF layer. The data it carries spans eight layers, so it belongs with ControlSurfaceLayers and Layering under PerUf8Layer. I am moving it rather than adding a second entry, because a member name can appear only once in an enum. Anything that switches on or compares Layers' scope will now see PerUf8Layer, so those callers still need a look.

The message types being introduced elsewhere also need entries here. I am not creating new category values for them. Two are global, so they join Insert and NotRegular under PerConsole. One is keyed per DAW control MIDI port and layer, and the other per DAW channel, so they alias PerDawControlMidiPort and PerDawChan. Any code that builds storage from the category picks these up without further changes. The type tables or handlers in other files that reference these names probably need matching updates. A test should confirm that each new name resolves to its intended category and that Layers resolves to PerUf8Layer and not UfLayer.